A thermal data set today holds only its conduction, turn-on and turn-off loss tables. The stored schema also gives a data set user variables, named constants and custom one-, two- and three-dimensional lookup tables, and the model has no place for them. They should be reachable from the data set so they can be loaded and saved alongside it instead of being lost.

The class currently builds three ObservableCollections in its constructor, for ConductionLosses, TurnOffLosses and TurnOnLosses. It then adds the instance to a pool that is never emptied. It has no members for the variables, constants or custom tables that the schema associates with a data set. I am adding five collection properties for these, typed as ICollection of the new entity classes. Each one is initialised to an empty List in the constructor, so callers never get null and navigation loading can add to them straight away.

I am using plain auto-properties rather than SetProperty-backed ObservableCollections like the loss tables. Nothing binds to these yet, and the table axes and data stay as raw bytes that no caller reads. ThermalDevice gets its own CustomVariables list as well, which reuses the same variable type. The mapping configuration and any copy or clone logic probably need a look, so that the new collections come across with copies. A test should check that a fresh instance exposes five empty, non-null collections, and that a data set with variables and tables survives a save and reload.